When a query result's Message or Trace contains one of the serializer's structural characters, the round trip through CommonSerializer.SerializeAction and QueryResultSerializer breaks. The characters are | ¬ and {. The header is written raw, so a message like "not found: a|b¬c{d" or a trace step like "query pets|dogs" splits the header wrongly. The message then comes back wrong or the parse fails. The message and every trace step should come back exactly as sent, in both the typed and untyped deserialize paths. This should also hold for text that carries the script-side form of the wildcards.

Today the serializer builds the header by plain concatenation: "I¬" plus IsSuccess, "|M¬" plus Message, "|P¬" plus pages, and optionally "|T¬" plus Trace.ToString(). Field values elsewhere go through AdaptValue, but these header values do not. On the way back, both DeserializeQueryResult overloads split the header on FieldSeparator and then on '¬'. They take Message and the trace text verbatim. A pipe in the message adds a header row, which throws off the headRows.Length == 4 check for the trace. A ¬ cuts the message short at the first split. The OperationInfo.ToString comment even relies on the trace having none of | ¬ {. That was never enforced.

The fix is to treat the header values like any other field. I'll run Message and the trace string through AdaptValue on write. On read, in both the generic and non-generic paths, I'll pass them through ReplaceWildcards before assigning Message or calling OperationInfo.FromString. That reuses the existing escaping instead of inventing a header-specific scheme or restricting what callers may put in a message. I'll update the OperationInfo comment to say the trace is stored with wildcards.

ReplaceWildcards needs care. It loops over Wildcards.Keys and prefers the C# wildcard if present, otherwise the JS one. Script-side text uses the WildcardsJs forms, and at least one JS wildcard probably contains a C# wildcard inside it. The planned test text "R$$$B_A:R_R:A$$$ex" expects "R|ex". If the C# token is found inside the JS token first, the replacement corrupts it. So before the loop I'll decide whether the whole value is script-side. It is if, for every key, removing the JS token leaves no C# token. When that holds, only the JS replacements apply. This is a per-value decision. A value mixing both forms is treated as C#-side, the old behaviour. Empty messages still work, because Replace on an empty string is harmless.

The trace needs its steps joined with \n to survive. AdaptValue should probably leave newlines alone, but I'll check that it only touches the separator characters. Both the serializer and the two deserializers change together, so old serialized text with raw messages still reads the same unless it happens to contain wildcard tokens.

The tests should pin the round trip. The list-of-model test should set Message to "a|b¬c{d" and assert it comes back unchanged. The multi-result test should use "not found: a|b¬c{d" and a trace step "query pets|dogs", and check both Message and Trace.Steps, still finding Bob and Tom in MultiResultEntities. The secondary-node test should feed a pet name with the JS pipe wildcard and assert Name equals "R|ex". Its Tags dictionary should still read correctly. That last test covers the script-side detection directly.